The constructors of the named property accessor and its object subclass take a parameter called `@base`. That name says nothing about what callers pass in, and it forces a keyword escape. The parameter should be named for what it is, the target instance, so the public signatures read clearly. It should also match the sibling field and indirect accessors, which are getting the same treatment.

Today `NamedPropertyAccessor(object @base, string propertyName)` looks up the property on `@base.GetType()` through `ReflectionExtensions.FindProperty` and stores `@base` in the `instance` field. If the lookup returns null, it throws `MissingMemberException`, formatted with `@base` and the property name. `ObjectPropertyAccessor` just forwards `@base` to the base constructor. The escaped keyword is unclear and hides the real role of the argument. I'll rename it to `instance`. That matches the field it fills, so the assignment has to become `this.instance = instance` to avoid assigning the parameter to itself. That is the one subtle spot. The lookup and the exception message should then use the parameter.

Behavior stays the same: the same type lookup, the same stored object, the same exception. The only break is for callers that use named arguments with `@base:`. Those probably need a search across the project. A test should confirm that the accessor stores the passed object as its instance, and that a missing property still throws `MissingMemberException`.